The in-memory table that the business-module tests sit on is too narrow for the user and lesson wrappers that now need tests. It assumes every table has a key column, so a link table whose rows may repeat (for example a user's manage units) cannot be modelled. Read and Update only accept a typed fields object. This ties the helper to one record family, while other callers hand over fields as a JSON string. A whole-record update also leaves stale values behind in columns the record omits. The helper should handle these cases the way a real table would, so those wrappers can be tested.

Today MemoryTable.Create refuses a row whenever another row already has the same JSON value in m_strKey. Read and Update take a TBoFields and turn it into a field list through EpsDataServer.Fields on its exported JSON, with null meaning all fields. When Update gets no fields it writes only the keys present in the new record's element. A column that the kept row has and the new record lacks keeps its old value. A real full update sets every column, so the in-memory result differs from what a database would give.

I want to allow a null key, meaning rows may repeat, and skip the duplicate check in Create in that case. Update still looks rows up by key, so it only makes sense on keyed tables. For fields I switch Read and Update to a plain string and pass it straight to EpsDataServer.Fields. Callers pass an empty string when they have no fields, and Fields probably returns null for that, since Update relies on the null-coalescing fallback. I still need to check how it treats an empty string. Keeping the typed parameter and adding overloads would drag every wrapper's generated fields type into the helper. A string is what the wrappers can produce uniformly with ExportJsonString. For the no-fields update I take the union of the record's keys and the kept row's keys, minus the key column. The existing loop then sets a column the record leaves out to no value, and the key is never rewritten.

The existing callers of Read and Update must switch to passing strings, and the new lesson and user helpers do that. A test should pin three things. Unkeyed tables accept duplicate rows. A field-limited update touches only the listed columns. A full update with a record that lacks a column clears that column and leaves the key in place.